The subsistence allowance setup service still answers two read requests: listing setups (optionally including inactive ones and filtered by company) and fetching one setup by id. These lookups should no longer be served by this service, so they need to go. The service should keep only its remaining operations.

Today the list handler for SubsistenceAllowanceSetupEntriesRequest returns only active setups unless IncludeInactive is explicitly true, so a null counts as false. It also narrows the results by CompanyId when one is supplied. The single handler for SubsistenceAllowanceSetupEntryRequest returns SingleByIdAsync, which is null for an unknown id. I am deleting both handlers outright rather than leaving them in place behind a deprecation, because a half-supported endpoint would keep the route live. The rest of the class, including the method that returns subsistanceAllowance, stays as it is.

With the handlers gone, the two request DTOs no longer have a handler in this service. I still need to check whether something else handles them, or whether the DTOs and any client callers should go too. The sibling entries service changes alongside this one: its Put insert goes away, and its role checks use the literal "Employee". A test should confirm that these request types no longer reach this service and that the methods that remain still behave as before.